The firmware upgrade code in this window class is hard to follow because several names say the wrong thing. The USB lookup method takes its vendor and product IDs in an order that does not match the usual VID-then-PID convention. The field holding the path to FWConfig.ini is named as if it were the application path. In the erase routine, the outgoing command buffer carries a "1" suffix while the buffer named for writing actually receives the device's reply. Names should match what each value holds, with no change to upgrade behaviour.

Three spots in this class read misleadingly. FindAndOpenUSB declares its parameters as (PID, VID), although USB IDs are conventionally given vendor first. APPpath is built from the base directory plus "FWConfig.ini" and is only used in the File.Exists check and the IniFile constructor, so it is really the firmware config path. In the erase routine, usbwriteBuf1 is the 65-byte report sent to the device: a leading zero report byte, then CMD_IAP_ERASE, 3 and i_devicenum. Meanwhile usbwriteBuf is set to new byte[64] and then overwritten with _selectedDevice.Read(1000).Data, and its byte at index 2 is checked against 1 to decide whether to keep looping. Anyone reading that assumes the wrong buffer is being written.

My fix is renaming, not restructuring. I swap the parameter declaration to (VID, PID). This needs care: changing the order of names in a signature is not purely cosmetic. The values passed in keep their positions, but each name now binds to the other argument, so every use of PID and VID inside the body gets the other value. I still need to check every caller of FindAndOpenUSB and how the body uses the two names. That tells me whether callers already pass vendor first, in which case this fixes a mismatch, or whether calls must be reordered too. Since nothing outside this file changes, the callers are probably all in this class.

For the config path I rename APPpath to FWConfigPath and update both uses in the load routine. FW_section, FW_info_key and the ini read stay as they are. In the erase routine, the 65-byte outgoing report becomes usbwriteBuf and the 64-byte receive buffer becomes usbreadBuf. Contents, sizes, the Write call, the 2 ms sleep, the cb_read check and the index-2 comparison all keep their current behaviour. I am not merging the two buffers, because their lengths differ: the outgoing report carries the extra leading byte. Other routines in the file may repeat the same write/read naming pattern, and I should look at those for consistency.

There is little new logic to test. What matters is that erase still sends CMD_IAP_ERASE with length 3 and the device number at the same offsets. It should still retry while the reply's byte 2 equals 1. The ini file should still be found and read from the base directory. The device lookup should open the right device for a known vendor/product pair, which pins down the argument order.